Two behaviours that users rely on are not checked by the tests. First, exporting an electronic B2B invoice should leave a record of the export. The invoice screen looks up the previous export, and that record should carry today's date. Second, when a numbering range such as the FT series has no numbers left, issuing another invoice should fail. The error should name the range and its start date so the document screens can show it. A failed attempt must not use up a number. Without tests, a regression in either would go unnoticed until users hit it.

The electronic-invoice test issues a B2B invoice and builds its XML through SalvaDatiPAModel. It checks the file name, the root element and the totals. It never looks at what the export leaves behind. As far as I understand it, EsportaFatturaElettronica first asks for the previous export of the document, and the export itself stamps a mailing record. So I want to probe that lookup around the export. Before exporting, ExistPreviousMailingSync, called with a Mailing for the invoice's IdTestata and the Fattura document type, should return null. After the export it should return a record whose DataInvio falls on today. I comparing only the date part, because the time of the stamp is not predictable.

I wrap the lookup in a small delegate so that the before and after checks query the same key. That way a typo cannot make one check look at a different document. The type name is passed as TipoDocumentoEmesso.Fattura.ToString(), not FatturaB2B_XML. I believe the screen does the same, but that still needs a look against the export code before I rely on it.

The numbering test sets up an FT range that starts at 100 and steps by 2. It currently ends at 199, which leaves far too many numbers to reach the end within a test. I lower the end to 103. The range already yields 100 and then 102, so the next step, 104, goes past the end. One more invoice is then enough to hit the exhausted case. Issuing around fifty invoices to reach 199 would only slow the test and hide what it is about.

For the failing issue I do not go through the Emetti helper. Faults on this path reach BaseModel.ManageException, which probably raises DBUpdateDocumentoErrorEvent through WPF's Application. A test host has no such Application. So I call model.GoProxy.UpgradeStatus2DocumentoEmesso directly, with a new DocumentoEmesso dated 04/01/2040 and the Fattura state, and catch the FaultException<BaseFault> on the channel. This is the same fault the screens would receive. For the assertion I join the fault's Detail.FaultType and its Message. The expected text is "DbUpdateDocumento La numerazione FT dal 04/01/2040 è esaurita". That checks both the category the screens switch on and the wording the user sees. Catching FaultException needs System.ServiceModel imported in the test file.

The edge case that matters most is what the failure leaves behind. The numbering check after this point still expects "102" as the last number used. Keeping that assertion after the failed call shows the rejected attempt did not move the counter. If the server increments the counter before it checks the bound, that assertion catches it.

Elsewhere, the user tests now build users as available. Availability seems to gate log-in, and a user saved without it would probably no longer log in. I need to make sure any fixture user that is expected to log in is created with UteDisp set. Together the tests pin down four things: no export record before exporting, a record dated today after it, an exact fault type and message once the range is used up, and an unchanged last number after the failure.